The MMC snap-in code still calls the helper classes by their old Solbemex names, such as SolbemexUtil and SolbemexWizardThread. Those helpers now go by the Eql names, so the callers need to use those names. Otherwise the project references types it no longer uses consistently, and it may not build.

ShowWizard in WizardsBase logs its entry through SolbemexUtil.DebugMessage. It then builds a SolbemexWizardThread from the pages, the action, the title and the logo. It runs that thread's Run method on a new Thread, so the call returns right away. The helper layer is being renamed to the Eql prefix: EqlUtil, EqlRequestor, EqlSettings, EqlWriter, EqlComponent, EqlWriterListNode and the wizard thread class. Every caller has to follow, and this file is one of them. I swap the two references here and leave the threading logic alone. The log string "WizardsBase::showWizard" stays as it is.

The snap-in classes that are not helpers keep their names, such as SolbemexWizardPage, SolbemexWriterNode and SolbemexSnapIn. Their log text keeps the Solbemex prefix too. So I must not do a blind text replace, only rename the helper types. Some files also need a using for Interop.SolbemexVssApi. A clean build is the main check. After that I'd open a wizard and confirm the debug message still appears and the wizard action still fires on its own thread.